The compiler has two problems. When an error is recorded in the block around line 198, compilation keeps going instead of stopping. The V4 header build also checks the program size against the V3 maximum. The result is wrong rejections or acceptances of V4 programs. Compilation should stop on that error, and V4 output should be checked against the V4 limit.

In the first spot, the code adds an error entry with Line = -1 and the error message to the error list, and then simply leaves the block. Nothing stops the compile, so it carries on after a failure it has already recorded. That failure is probably a step such as preprocessing or an external tool call. It makes sense to return right after recording the error, as other failure paths in this method probably do with numeric codes. I'll use 5, and I still need to check that 5 doesn't clash with an existing code and that callers map it to a message.

In the V4 header routine, Size is set from result and then compared against CALBEDOR_MAX_SIZE_V3. That looks like a copy-paste slip from the V3 path. It should compare against CALBEDOR_MAX_SIZE_V4 and still return 11 when the program doesn't fit the buffer. I need to confirm that the V4 constant exists with the right value. Tests should cover a V4 program whose size falls between the two limits, and the error path, where the call should return 5 with one error recorded.